The memo management XML structures decide whether an entry is a memo file or a folder by borrowing the memo-picture information type from the old constants class. That enum belongs to a different feature, so the code reads as if memos were pictures, and it keeps this file tied to a constants class we are trying to retire. The memo entries should use the shared constants that describe a memo entry's kind: data, folder, or not set. Memo XML files users already have must still load, save and be counted exactly as they are today.

Right now the memo management structures fill and compare the Fdr string using CommonConst.MemoPictureInformationType. The factory methods use its File value for a new memo and its Folder value for the root and folder entries. The field initializer defaults Fdr to Undefined through GetHashCode().ToString(). HasMemoData returns false when the entry itself is a file, and otherwise returns true as soon as one child Item is a file. The move-and-rebuild path stamps a new Folder entry. The deletion loop builds a ".memo" path only for file entries. Each of these casts the enum to int or, in the initializer, takes its hash code, and stringifies it, so the XML only ever stores the number.

I want every one of these spots to use the constants that describe a memo entry's kind. These are CommonConstants.Fdr with Data, Folder and Null, which is where the rest of the common code is heading. Reusing the picture-information enum ties the memo format to an unrelated type. A later edit to picture handling could then silently shift memo values. The old CommonConst class is also being folded into CommonConstants, so leaving these references would keep it alive for this file alone.

The real risk is persisted data. Fdr values are written into memo XML on disk, so the integers behind Data, Folder and Null have to equal those of the old File, Folder and Undefined. If they don't, existing files would read a folder as a memo or the reverse. HasMemoData would misreport, and the deletion loop could look for ".memo" files against folder ids. I still need to check the enum definitions side by side before I trust the swap. The default initializer keeps its GetHashCode().ToString() form, and on an enum that yields the underlying integer, so the default stays numeric. It just has to match the old Undefined number.

I considered a more local fix: a small enum inside this struct file, or string constants for "file" and "folder". Either would scatter a format value the rest of the module also reads, and other code probably compares Fdr too. One shared definition keeps the values in step. I'm also dropping the IxleRio.Module.Common.Logger using. Logging is moving onto IxleRioUtility, and the hunks I'm touching don't appear to use anything from that namespace. That still needs confirming across the whole file so nothing stops compiling.

Other places that read or write memo Fdr, such as the memo editor, import/export and anything parsing these XML nodes, probably still reference the old enum. They have to move together, or comparisons there would mix two enums that merely share numbers. I'll search for MemoPictureInformationType and keep its picture-related uses where they actually concern pictures.

For tests, I want a memo XML written by the current code to load after the switch, with HasMemoData giving the same answer. That covers a root holding only folders, a root holding one memo, and an entry that is itself a memo. A newly built item should serialise the same Fdr string as before. The default Fdr of a fresh item should equal the old undefined value. The deletion path should only pick up ids of data entries.